The product list page still names its appearing handler after an old "Kala" naming, and its search request builds the JSON body through a redundant alias variable. There is also a stray semicolon after the loop that fills the list. Please tidy this up as part of the wider naming cleanup across the pages, so the code reads consistently. Behaviour must stay exactly the same.

The constructor subscribes ListKalaPage_Appearing to Appearing. That handler calls FillAsync and refreshes lbl_count_order_product from StaticVariable.Information.Count_sales_factor every time the page appears. Its name comes from an older "Kala" naming and does not match the page's Product namespace. I am renaming it to ListProductPage_Appearing. Because the handler is private and wired only in this constructor, the subscription line and the method declaration are the two places to change. I should still search the project for any other reference to the old name, an XAML hookup for example, before settling it.

In the search request, _att is a JObject holding name_product and pk_group, and it is assigned to _json, an alias of the same object, only so it can be serialized. I am passing _att straight to JsonConvert.SerializeObject, which produces the same payload. The extra semicolon after the foreach block that builds _list_product is an empty statement, so dropping it changes nothing. Other pages get the same kind of cleanup: clearer local names and no pointless aliases. No behaviour should change. A quick check should confirm that the page still reloads and updates the cart count on return, and that the search POST body is unchanged.